When the log is opened in one of the create modes, the cleanup of old files is handled separately from the general routine that deletes the log's child files, and that routine also tries to delete the log file itself even though it is already open. A create-mode open should clear every expected child file through one path, without touching the open log file.

Right now the Create and Truncate branch checks whether `_fileBackup` exists and deletes it inline. `DeleteFiles` repeats that backup check, and it also deletes `_file` first. By the time this branch runs, `_file` is already open and has been emptied by the create mode. Deleting it there fails or does the wrong thing. On Windows a sharing violation would probably throw. On Unix the file would be unlinked while our handle keeps writing to a file that no longer has a name on disk. Because of that, I can't simply call `DeleteFiles` from the create branch as it stands. Keeping the inline copy means every new child file has to be added in two places.

So I'll stop `DeleteFiles` from deleting `_file`, note in its summary that the log file is already open and emptied, and replace the inline backup deletion with a call to `DeleteFiles`. Any other callers of `DeleteFiles` still need a look, in case they relied on it removing `_file`. A test should open with Create and with Truncate while a stale backup exists. It should confirm that the backup is gone and that the log file still exists and receives writes.